The file dialog only works properly on Pocket PC. On a desktop build its menu is never populated, so there is no Up, folder, OK or Cancel choice. Browsing also starts from a Windows Mobile style "\\" root. The dialog should be usable on desktop builds too.

Right now `ShowDialog` swaps `menuItemMenu` for `menuItemCancel` in open-file mode, but only inside `#if PocketPC`. The initializer that fills `mainMenu` and wires Up, New Folder and Cancel sits behind the same guard. On a desktop build the dialog therefore comes up with an empty menu. `m_currentFolder` also starts at "\\", which is a device-style root.

I'll drop both guards so the menu is built and adjusted on every platform. The desktop has no title-bar OK, so the initializer needs its own OK entry that sets `DialogResult.OK`. I'll change the default folder to "/". Keeping per-platform branches would just repeat the menu code.

Still to check: whether `UpdateFolder` and the path helpers cope with "/" as a root, and whether Pocket PC builds now show a duplicate OK next to their title-bar one. A test should confirm that open-file mode ends up with Cancel and not the submenu, and that OK closes the dialog with `DialogResult.OK`.